After leaving the ladder scene, the fight button and the transformation (BianShen) control window can stay hidden in later scenes. The ladder scene bans several windows while the player is inside it, but leaving it appears to lift only some of those bans. Every window the ladder scene bans should be usable again once the player exits, so normal combat controls return.

Today the ladder scene's entry path opens the GuanQiaUI root, closes all windows and calls AddBanWindow for BossNameHPWinow and JoyPanel. The comment there says ExitScene lifts the BossNameHPWinow, JoyPanel and MainHeroInfo bans, and ExitScene does call RemoveBanWindow for exactly those three before ClearGuanQia and base.ExitScene. The reported symptom points to FightButton and BianShenControlWindow also being banned somewhere during the ladder visit, probably further down in this class, while ExitScene never unbans them. HKUIManager keeps the ban list across scenes, so those two windows stay suppressed afterwards. I still need to check every AddBanWindow call in this class and confirm that these two are the only ones with no matching removal.

The fix is to add RemoveBanWindow calls for FightButton and BianShenControlWindow in ExitScene, next to the three existing ones. I also want the entry comment to stop listing specific windows and instead say that ExitScene removes every ban added here, so it won't go stale again. I'm not restructuring this into a tracked list of bans, because the existing code pairs explicit add and remove calls and this small change matches that style. One edge case is that removing a ban that was never added must be harmless, for example if the scene exits early. That probably holds already, since the existing removals face the same case, but it is worth checking. A test should enter and then exit the ladder scene and confirm that none of the five windows remain banned, so FightButton and BianShenControlWindow can open in the next scene.